The names in MessagingHelper.Message mostly describe where a message is sent from, not what it does. ScrollToAddress, ToggleSidebar, OrderAccepted and DriverMenuCommand are examples. This makes it hard to see what a subscriber reacts to. Rename the messages after the action each subscriber actually performs, so pub/sub wiring reads clearly.

On this page, SubscribeMessaging listens for ScrollToAddress and runs its handler on the main thread via Device.BeginInvokeOnMainThread. UnsubscribeMessaging removes the same key. The handler is probably about bringing the address picker into focus, so the name ScrollToAddress is misleading. I'm renaming it to FocusAddressPicker in both places. Subscribe and Unsubscribe must keep using the identical key, or the page could keep receiving the message after it tries to unsubscribe. The handler body stays as it is.

This is part of a wider rename across the Message enum. Other examples are OrderAccepted becoming RefreshInviteMap, the FocusOn* messages becoming FocusSubstitutionName, FocusQuantity and FocusPrice, and NavigateToCategory becoming ChangePage. Every sender of ScrollToAddress still needs checking and updating too, otherwise the subscription silently never fires. A test should send FocusAddressPicker and confirm the handler runs, and confirm it stops running after UnsubscribeMessaging.